The purchase screen's list, open, print and blank-form behaviour falls short of the sibling voucher screens. The list ignores user rights and opens small over the entry area with the old bill lines still in place. Opening a bill from the list is unreliable. Print always goes through the format panel and never asks for confirmation. A fresh form leaves the BL/LPL totals blank and no store chosen. The missing-party message also differs from the other screens. The screen should list, open, modify, delete and print a saved bill the way the sibling screens do.

Today `LIST` picks its own query from `cbPurcType.SelectedIndex`, selecting from `tPurChallan` or `tPurchase` joined to `mLedger`, binds the result to `dgvList` and brings it to the front. It does no rights check and does not clear `dgv1` or `dgvSerialNoS`. It leaves the grid at its designer size, and `pnlLedger` stays as it was. `SHOW` reads `dgvList.CurrentRow`, calls `BillChhOpen` and hides the list. The double-click and Enter handlers first move `CurrentCell` and then call `SHOW`. `PRINT` only opens `panelPrint` with the first format selected.

The sibling screens list their vouchers differently, and I want this screen to follow them. For a non-ADMIN user, `LIST` finds the row for `this.Name` in `GeneralClass.dtUsrAuthAssigned`. If there is no row it reports "User Rights Not Set For Current User". If `OpShow` is false it reports "You Are Not Authorised To Use This Option". After that it clears both detail grids, fills the list, places it at Top 18, Height 601, Width 954 so it covers the entry area, and hides `pnlLedger`. Any failure shows as an "Error In List" warning. For filling the list I want the screen's `fillGrid` rather than keeping a second copy of the queries inside `LIST`. I still need to check that `fillGrid` chooses between challans and bills the same way the old inline queries did through `cbPurcType`.

For opening a bill, the fragile part is the round trip through `CurrentCell` and `SHOW`. Setting `CurrentCell` inside the grid's own event can fire other selection handlers. It also makes opening depend on whatever the current row is afterwards. The handlers already know the row they mean, so they can read column 0 into `InwardNoForOpen` and call `BillChhOpen` directly. The Enter handler keeps its existing step back one row, since Enter has already moved the cursor down. That leaves `SHOW` as an empty method, which is only kept because the screen's command surface calls it by name. The tests expect the list to be hidden once a bill opens, so I need to confirm that `BillChhOpen` hides `dgvList` now that `SHOW` no longer does.

`PRINT` first asks for a Yes/No confirmation. It takes the inward number from the list's current row when the list is visible, and from `txtInwardNo` otherwise, and stores it in `GeneralClass.repvar`. When `GeneralClass.AskPrintDetailReqrd` is "False" it sets `RepVoucName` to "Purchase" and opens `RptVouchers` as an MDI child. In every other case it keeps the existing format panel. Because the comparison is against the exact string "False", any other value routes to the panel.

There are smaller fixes in the same area. The blank-form reset sets `txtTotalBL` and `txtTotalLPL` to "0", matching `txtFree`, `txtCase` and `txtDueDays`. After loading `cbStore` it selects the first store, but only when there is at least one. The missing-party text becomes "You Have Not Selected Any Party" in the save check, and the same text goes into the against-order handler's MessageBox, which also gets an Exclamation icon.

Tests should pin down that a saved bill can be reached from `LIST`: a double click on its row opens it with no dialogs, loads the party, invoice number and lines, and hides the list. Modify should update the invoice number and keep the product ledger quantity correct. Delete should remove both the `tPurchase` row and its `tProductLedger` rows. Printing from the list should open `RptVouchers` showing only rows for the selected inward number. The existing save test needs its expected error text updated to the new party message.